Command-line parsing breaks in two cases. If file names are followed by an option, the stored file list keeps empty null slots at the end, which later code may trip over. Passing "/p -L" with no list name fails with an index error instead of being handled. Both should parse cleanly: the file list should hold exactly the names given, and a bare -L should not start a list print.

When the first argument is not an option (it has no "/"), m_astrCmdParmFile is allocated with one slot per command-line entry. The copy loop then stops at the first entry containing "/", so with "a.doc b.xls /p ..." the array length counts every entry, but only the leading names are filled and the tail stays null. Whatever later walks this array probably sees those nulls as files. I will count the leading non-option entries first and size the array to that count. The loop's break condition matches the counting condition, so every slot gets filled. Resizing after the loop or switching to a growable list would also work, but counting first keeps the array type and the existing loop unchanged.

In the "/p" branch, a first parameter of "-L" reads aryParam[1] without checking the count, so "/p -L" alone throws. I will guard that read with aryParam.Count > 1. Without a name, m_bIsParmPrintList stays false and no list print is set up. The single-file else branch is still not taken, so nothing is printed from that switch. Tests should check that "a b /p -L x" yields a two-element file array with no nulls, and that "/p -L" does not throw and leaves m_bIsParmPrintList false.